The release paths in the IFC proxy wrappers, such as the hybrid import options, the hybrid import, the importer and the GUID key, call module helpers named req(), qoy() and rep(). These names say nothing about their job. A reader of ReleaseUnmanagedResources cannot tell that one returns the hospice instance, one turns it into a DiscardedObjectsHospice pointer, and one decides whether the finalizer may delete the object inline. The doc comments repeat "rep()" and explain nothing. The helpers should carry descriptive names everywhere they are used, and the comments should match. Behaviour must not change.

In every wrapper, ReleaseUnmanagedResources follows one pattern. When disposing, it runs the type's destructor and frees the allocation with a fixed size, for example 24 bytes for IFCHybridImportOptions and IFCHybridImport. On the finalizer path it checks Module1.req() for a hospice. If one is present, it converts the result with Module1.qoy() and passes the owned pointer to AddToHospice. Otherwise it deletes inline only if Module1.rep() returns true. The logic is fine, but req, qoy and rep are opaque. Readers have to follow them to learn that one fetches the hospice, one produces the DiscardedObjectsHospice pointer, and one gates finalizer-thread destruction.

I'm renaming them to HospiceInstance(), HospicePointer() and MayDestroyOnFinalizer(). Adding wrapper aliases over the old names would leave two spellings for the same thing, so a straight rename is cleaner. The branch order stays: dispose, then hospice, then the gated delete. Each call takes the same arguments in the same position, so control flow does not change. The doc comments that cite rep() need the new name as well, or they will point at a method that no longer exists.

These helpers are shared, so every proxy that uses them needs the same edit in the same pass. That covers the importer, the GUID key, the setter, the transaction, the link-document export scope and any others, including both the Module1. and global::Module1. spellings. I still need to check the Module1 definitions themselves and grep for any leftover callers. A test should pin down that disposing frees once, that finalization with a hospice queues the pointer and does not delete it, that finalization with no hospice deletes only when the gate allows, and that a second call does nothing.